Several engine test classes each rebuild the same game-run scaffolding by hand: camera, managers object, run manager with its end-of-run data, and sometimes a story-text dialog. The copies drift apart and bury each test's intent. The sound tests should set up their scene the shared way instead of repeating it.

Right now the SoundTests constructor creates a camera and a managers object through Room. It deactivates the object, adds MagicAudio, adds a MagicGameRunManager with endOfRunData loaded from the "RunData" asset, and adds GameplaySoundParamsManager. Then it reactivates the object and keeps the params manager. The same deactivate, add, assign and reactivate sequence shows up in Health, Projectile, Attack, EnemyAI, GameRun and Status tests, each with small differences. Those differences are the drift I want to stop.

I'm folding all of it into Room. One helper, RunManagers, takes the extra component types and returns the MagicGameRunManager. A second, StartedRun, also calls StartRun. Sound doesn't start a run, so it uses RunManagers with MagicAudio and GameplaySoundParamsManager, and then reads the params manager back with GetComponent. I'm passing types instead of a callback so that every component is added while the object is inactive, before Awake runs. That keeps the old ordering.

Whatever RunManagers builds now also goes to every caller. The story-text dialog, ResourceLoader and GameplaySettings probably come with it, so I need to check that MagicAudio's setup tolerates those. Once it builds, the Magic.Gameplay usings become unnecessary. The existing sound parameter tests should pass unchanged.